Several client view files carry using directives for namespaces they no longer use. In this accounting view, the imports of the BusinessUtilities Commands and Messages namespaces have nothing depending on them. I want those dead imports gone, so the file's real dependencies are clear and the namespaces can be reorganised or retired without touching this view.

This accounting view imports Welvorio.Utilities.BusinessUtilities.Commands and Welvorio.Utilities.BusinessUtilities.Messages. As far as I can tell, nothing in the file resolves a type through either one. The Events, Session and Common namespaces probably still supply what the view needs. So these two imports are leftovers. They suggest dependencies that do not exist and get in the way of moving or retiring those namespaces. Other views in the accounting, report, notification and tools areas have leftover imports of their own, so I am cleaning them across the client at once and not file by file.

The risk is an extension method or an unqualified type that quietly resolves through one of those namespaces. Before I remove the imports I still need to check every identifier in the file against the remaining usings. A clean build of the client project is the test that matters here: the two imports go away with no new unresolved names and no change in behaviour.